The template import, submit, tagging and publish code no longer matches the current enum member names for submit messages, page types and publish results, so it does not build alongside the other templates code. Every use should follow the current names, with the existing flag-combining logic left intact. When publishing with an unknown template ID, callers should now get a single result of commercial usage denied, not template not found, and still receive no document. The test for that case must expect the new result so it describes the intended behaviour.

Right now this file uses the older member names everywhere it builds a result. ImportTemplate reports UnexpectedIssue when deserialisation returns null or throws, and SubmittedOK when it skips the database save. SubmitTemplate starts from SubmittedOK and ORs in NameAlreadyExistsAndOverWriteOff for a name clash, or UnexpectedIssue when the icon or previews are null or rendering throws. The tag builder checks Template_PageType.FirstPage, OddPages and EvenPages. Publish reports PublishResult.TemplateNotFound for a missing template. The legality check in the other templates file is moving to TemplateSubmitMessage.TemplateCode in place of XMLIllegal, so the enums are probably now defined with different member names and these references would not compile.

I map each reference to its current name: UnexpectedIssue becomes failure, SubmittedOK becomes success, NameAlreadyExistsAndOverWriteOff becomes NAMEALREADYEXISTS, and the page types become FIRSTPAGE, ODDPAGE and EVENPAGE. The control flow stays as it is. Some of the new names, like the mixed casing, are unclear in intent, but I follow the definitions rather than adding local aliases or a translation layer. Aliases would keep two vocabularies alive and hide mismatches the compiler should catch.

Publish is not just a rename. The behaviour I want for an unknown template ID is a single COMMERCIAL_USAGE_DENIED entry and a null document, so I change that value and update the comment above the branch to say so. Probably TemplateNotFound is no longer available to return, but I should check the PublishResult definition before relying on that. Either way, callers that switch on the publish result will see a different value for this case. Any UI text or logging keyed on it still needs a look so a missing template is not shown with wording meant for something else.

These values are combined with |= in SubmitTemplate and in the legality check, so they only work as a flags enum. I need to confirm that success is still the zero value, otherwise starting from success and ORing in failure or NAMEALREADYEXISTS mixes bits in a way callers won't expect. The same goes for EntityQueries.SaveOrUpdateTemplate, which receives the running message and returns a new one. Whatever it checks inside also has to use the current names, and any HasFlag or equality tests elsewhere need the same review.

For the page-type tags, behaviour should not change. "Diff First Page" is added only when a first page exists and there is more than one page. "Title Page" is added when that first page has no music. "Diff Even/Odd Pages" is added when both odd and even entries exist. Only the keys' names change, so the dictionary lookup on generated.Pages keeps working as long as FIRSTPAGE is the same member the template generator stores under. I should check that the generator uses the new name too.

The existing test for an unknown template publishes against an ID like 987654 with a 16-byte buffer. It should still assert that no document comes back and that exactly one result exists, and now assert that its first item is COMMERCIAL_USAGE_DENIED. I'll rename the test so its name describes denial rather than not-found. Tests covering import failure, a name clash with overwrite off, and the page-tag rules would confirm the renamed flags still combine and compare as before, though which of those already exist needs checking.